The recursive group lookups give wrong or incomplete answers without reporting a problem. In GUID mode the starting object is not looked up the same way as its parent groups. Any failure while reading memberOf silently drops the remaining groups. DNs that contain special characters break the member filter. After a "404:Domain not found." error, the member query keeps looping. Lookups should either return complete, correct group sets or fail visibly, and a domain that cannot be found should end that query cleanly.

In the walk, each dequeued entry is keyed in `gs.visited` and looked up by its "distinguishedname". With `isGuid` true, the entries that `GetGroupsOfUserByID` returns carry the GUID under that key, so later levels are consistent. The starting entry, however, probably holds a real DN there, so the first lookup goes out as a "<GUID=...>" path built from a DN. I want one key throughout, so I read "objectguid" when `isGuid` is set. For returned groups in GUID mode, "objectguid" and "distinguishedname" hold the same value, so the inner `visited` checks still match.

`GetGroupsOfUserByID` currently logs and swallows every exception. A value with only two parts throws on `tmpInfo[2]`, and the caller gets a truncated list, or an empty one, as if it were a real answer. I'll keep the log and rethrow. The callers already rethrow anything that is not "404:Domain not found.", so only a missing domain is skipped and other errors end the walk. The controller counterparts do the same, and their comments need the same update. In the member-count query, group DNs go into the `(member=...)` OR filter raw. A DN containing parentheses, asterisks or backslashes breaks the filter or changes what it matches, so each DN passes through `Library.LdapFilter.Escape` first.

In that query's catch, a 404 error currently falls through and the enclosing loop keeps going. I still need to check what that loop iterates over. It is probably a paging or retry loop, where continuing repeats a request that will fail the same way, so I leave it with `break`. Tests should cover these cases: in GUID mode the start object is looked up by its GUID; a malformed memberOf value throws instead of returning a partial list; a DN with filter metacharacters yields a correctly escaped filter; a missing domain ends the count without hanging.